The rotary tambour bin-size enumeration has two overlapping values, PendingXl and DoubleDeep, that duplicate ExtraLarge. Configuration screens check these aliases inconsistently. We want one value for extra large bins, so column prompts and divider display behave consistently everywhere.

Today the column configuration view model computes two flags from SelectedColumnDisplay.Bins. pending is true when any bin has size PendingXl, and updated is true when any bin is not PendingXl. Together they pick one of three prompt texts. The add-bin path instead sets ShowMiddleDividers when the gap's size is DoubleDeep. Both of these really mean an extra large bin, so the same physical state is spelled three ways. Any code that writes ExtraLarge is missed by these checks. I am dropping PendingXl and DoubleDeep from RotaryTambourBinSizes and comparing against ExtraLarge in both places. I am not mapping the aliases, because that would keep the ambiguity alive.

Removing these enum members changes no other value's numbering, since they come last, but persisted or serialized sizes need a look. Every other reference to the two names must also move to ExtraLarge, or the build breaks. Tests should pin down which prompt is chosen for a column of all ExtraLarge bins, for one with no ExtraLarge bins, and for a mixed column. They should also check that dividers appear only for ExtraLarge gaps.